When a subtitle is downloaded manually and no archive entry is accepted outright, the provider should still avoid picking an entry that clearly contradicts what was asked for. It should fall back to the top entry only when every entry conflicts, so users get the most plausible file.

Right now the manual download path in RosubSubtitleProvider picks `best` in three steps. First it takes the first entry whose match is accepted under MatchMode.Any. Failing that, it takes the first entry whose level is not MatchLevel.Reject. Failing that, it takes chosen[0]. The match grading is being reworked alongside new language-code handling, where Langs.Same treats "rum" and "ro" as the same language. Under that rework, the level that marks an entry as contradicting the request is MatchLevel.Conflict, so the middle step has to test against Conflict. Otherwise it filters on a level that no longer means "wrong file".

I keep the three-step order and the chosen[0] fallback. The comment says entries is non-empty, and a manual request should always return something. I also need to check every other place that tests MatchLevel so none still relies on the old meaning. A test should cover a list with no accepted entry where the first entry conflicts and a later one does not. The later one must be the one chosen, and chosen[0] must be used only when every entry conflicts.